A push on a fish currently lifts it along a fixed arc of 1.2 units while it slides sideways, however strong or gentle the push is. Callers that knock a fish back have no way to say how high it should be thrown, so a shove looks the same as a blast. We want pushes, and the pulls they are built on, to accept an arc height chosen by the caller. Every existing caller should keep today's height and look unchanged unless it asks for something different.

Right now ServerPush turns a push into a 0.25 s ServerPull toward a point on the same horizontal plane, offset by the push's x and z. ServerPull clamps the target with StopAtWall. It snaps the target to the water height or to the ground, then starts the Reel coroutine. Reel moves the rigidbody along a straight lerp from start to target and adds Mathf.Sin(t / seconds * PI) * 1.2 upward. That 1.2 is a literal inside the coroutine, so every pull and every push rises to the same peak. Nothing that calls these methods can change it.

I'll add an arc value to all three methods: ServerPush, ServerPull and Reel. It passes straight down into the sine term, replacing the literal. On the two public methods it defaults to 1.2f, so every call site I haven't touched behaves exactly as it does now. That includes the whirl and net pulls in the weapons code, which pass only the creature, target, time and the onWater flag. This is better than adding a second push method with its own Reel loop, which would copy the wall stop, the ground snap and the _reeled bookkeeping. It is also better than scaling the height by push magnitude inside Siege, which would decide feel for every caller. ServerPush has to spell out onWater as false so that arc lands in the right position. An arc of 0 should give a flat slide. A negative value would dip the fish into the ground on the way, and I'll leave that to callers rather than clamp it.

The guards stay unchanged: dead, reeled or bubbled fish are skipped, Spitters ignore pushes, and tiny pushes are dropped. A test should check that a default push still peaks about 1.2 above the straight path at the halfway point. It should also check that a custom arc changes only the peak, and that the end position is unaffected.